The statistics routines in the main form compute averages, minima, maxima, sums, first and last values, counts and band classifications of storage levels using LINQ extension methods and lambdas. The rest of the project is being moved off LINQ, probably so it no longer depends on it, and this module is one of the places still relying on it. The statistics must be computed with plain loops instead, with every published value staying exactly as it is now: storage band counts, shares and run lengths, averages, extremes, energy totals, zero-production counts, reserves and row grouping.

Today each statistic is one LINQ call on a `List(Of Double)` from `hodnotyRady`: `rada.Average()`, `.Min()`, `.Max()`, `energie.Sum()`, `zasoba.First()` and `.Last()`, and `energie.Where(...).Count()`. Storage bands are built by `zasoba.Select(...)` with a nested `If` that gives 1 for values at or below zero, 2 for values at or above `zo`, and 0 otherwise. The result goes to `useky`. The row grouping helper uses `sloupce.All(...)` to decide whether row `kon+1` matches row `kon` in every key column. None of this is wrong, but all of it needs LINQ.

I'll add two small helpers in place of the repeated patterns. `souhrn` returns sum, minimum and maximum of a non-empty series in one pass. Average becomes the sum divided by `Count`, and min and max are its second and third items. `vPasmu` builds the Boolean step list for a given band using the same three-way classification as the current lambda, so the band loop and the first "empty storage" count both use it. Band 1 is exactly `z <= 0`, because that test is checked first, so the first count doesn't change. The zero-production count of energy becomes `useky(vPasmu(energie, 0, 1))(0)`. That only matches the old `Where(e <= 0).Count()` if `u(0)` from `useky` is the number of true steps. The percentage code dividing `u(0)` by `Count` suggests it is, but I still need to check `useky`. I prefer this over a third helper because it reuses the classification already there. First and last become index access. With the lambda gone, the `Dim stav As Integer = s` copy that only existed for the closure can go too.

For the grouping test I'll start `stejne` at `kon < UBound(pole, 2)` and clear it on the first mismatching column. The `AndAlso` guard means `pole(s, kon + 1)` is never read on the last row, same as the current short-circuit. A mismatch is `<>` where the old code negated `=`. For ordinary values that is the same, but Nothing or DBNull cells in `Object` comparisons may deserve a look.

On edge cases: `souhrn` reads `rada(0)` and would fail on an empty list. Every call site is already behind a `Count > 0` check, including the `pozadavek` reserve, so nothing new can break. A single-element series gives that element for min, max and average. The sum runs in list order, as LINQ's does, so averages and the rounded energy total should come out bit-for-bit equal. One divergence is NaN: LINQ's `Min` treats NaN as smallest, while the comparison loop ignores it unless it is the first element. Values are filtered through `CStr(...) <> ""`, so NaN is probably not present, but it is worth knowing. I'll accept calling `souhrn` twice on small lists for minimum-storage and elevation extremes; it is cheap.

The other files follow the same pattern. `najitUsek` now takes a profile index instead of a predicate, there are `seradit` and `skupiny` helpers for sorting and grouping, and `povodiVPoloze` replaces the catchment sums. So nothing here needs coordinated edits elsewhere, apart from making sure no remaining `Imports System.Linq` use lingers in this file.

A test should run the statistics on fixed series and compare every output with the LINQ-based values. It should cover storage exactly at 0 and exactly at `zo` (bands 1 and 2), a series entirely at or below zero, single-value series, and energy with zero and negative entries, to confirm the zero-production count. It should also include a grouping table where the last rows are identical, to confirm the final group still closes at the last index.